The ClassOperations code still uses the old product names: the namespace is TordaFen and the XML writer type carries the Torlafen prefix. The codebase is moving everything to the Alfa naming, so this file has to follow, or it stops compiling against the renamed types.

This file sits in the TordaFen namespace. Its write path builds a TorlafenXmlWriter over a MemoryStream with UTF-8, then reads the stream back with a StreamReader. The rename is project-wide. The related feedback and ADIF files move to the AlfaCore namespace, and their types become AlfaXmlWriter, AlfaReference, AlfaStrArray, AlfaObjectArray and IAlfaXmlSerializable. Once TorlafenXmlWriter no longer exists, this file breaks unless it is renamed in step. I'm doing a plain rename and not a type alias or a compatibility shim, because the other files drop the old names outright and nothing suggests keeping both.

The stream handling, encoding and XML output stay the same. Only identifiers change, so the serialized ClassOperations document should be byte-for-byte identical. Callers that reference TordaFen types by namespace probably need their using directives updated, and I still need to check that across the project. A useful test round-trips a ClassOperations document and compares the output against what the code produced before the rename.